The login and create-account password checks copy the whole password into a new character array just to read its length. That allocation is needless on every button press. Compare the string's length against minPasswordLength directly, without changing which passwords pass or the messages shown.

Both click listeners check the password in the same way. The login button and btnCreateNewAccount each call phpLogin.formPassword.ToCharArray().Length and compare it with minPasswordLength. If the password is too short, they set phpLogin.s.formText to their own message and return early. ToCharArray builds a fresh char array of the same length as the string, so the count is exactly string.Length. The only effect of the call is an allocation that gets thrown away. I'll use formPassword.Length in both places. The strict less-than comparison, the early return and both message strings stay exactly as they are.

The behaviour has one edge. If formPassword were null, both forms would throw a NullReferenceException, so that doesn't change either. A null-safe check would be a separate decision, and I'm not making it here. This fits the other small cleanups going in alongside it, such as the redundant casts, the ternary and the out discard.

A test should pin the boundary at minPasswordLength. A password one character short should set each form's message and return. A password of exactly minPasswordLength characters should go on past the check.